The dashboard's view models call job-control and tooltip helpers (pause, continue, stop and cancel jobs, build tooltips, load resources) through a shared helper class in the common BackItUp assembly. That pulls in unrelated client-proxy, threading and enumeration dependencies. The dashboard should get these helpers from its own utilities home, so its coupling to the common library is trimmed without changing how plans are paused, resumed or shown.

In this view model the tooltip getter builds its tooltip with UtilityFunctions.CreateTooltip for "IDS_TOOLTIP_CREATE_A_FILE_BACKUP". The pause and resume lambdas set JobExecutionStatus to eJobPaused or eJobRunning and then call UtilityFunctions.PauseRunningJob or ContinueRunningJob with the plan name and false. That UtilityFunctions resolves through BackItUp.Common. The file also imports BackItUp.DAS.ClientProxy, BackItUp.Common.Threading, BackItUp.Common.Enumerations and Ellemex.BackItUp.Interfaces, and those imports probably serve only that helper class or nothing at all. The dashboard-facing helpers now belong in a separate Utilities namespace, split into DashboardUtilityFunctions for job control, tooltips and resource loading. Volume-level helpers such as GetVolumeSerialNumber stay on a Utilities.UtilityFunctions.

I import Utilities and switch these call sites to DashboardUtilityFunctions. I keep the arguments and the order of status change and call exactly as they are. I drop the imports that are no longer used. BackItUp.Common stays imported because other types in the file likely still come from it. With two UtilityFunctions types around, an unqualified name could become ambiguous, so naming DashboardUtilityFunctions directly avoids that. The sibling sync tile, the plan list view model and the device code get the same treatment, and callers outside Dalvetia.Dashboard use the global::Utilities prefix. A test should pin down that pausing and resuming still set the status first and forward the plan name with false, and that the tooltip key is unchanged.